The duplicate-patient detection in the bed list fails when a bed has no last name or no SSN, or when the list holds a null entry. It should cope instead: a bed with a missing name or SSN should simply give no match on that field, and a null bed should be ignored. Matching for everything else must stay as it is. This matters because partly filled or empty bed records are normal, and one of them should not break the similarity check for the whole ward.

Two queries over bedList group beds by a four-character key. The name key is the first four lowercase characters of PatientLastName. The SSN key is the last four characters of SSN. A value of three characters or fewer maps to an empty key, and empty keys are later dropped. A second method checks one bed against the collected keys using the same length rule. Both read .Length directly, so a null PatientLastName or SSN throws a NullReferenceException. So does a null bed in the list. That probably lands in the surrounding catch, and the whole similarity result is lost for a single bad record.

The simplest fix that keeps the existing rule is to treat a null string as length zero, using ?.Length ?? 0. A null field then falls into the "three or fewer" branch, produces the empty key, and is filtered out the same way short values already are. I could instead coerce the fields to empty strings or add separate null branches. The null-conditional length keeps the existing expression shape, and it keeps the grouping and the per-bed check using the exact same rule, which a comment there says they must. Substring only runs when the length is over three, so the string is known to be non-null there. For null beds, I add a where bed != null filter in both queries and a bed != null guard in the per-bed check, so it returns false.

Tests should cover several cases. A list containing a null bed. A bed with a null name but a valid SSN that matches another bed's SSN. A bed with a null SSN but a matching name. A bed with both fields null. Two beds sharing a four-character name prefix should still be reported, exactly as before.